Several variables in the critics summary builder have cryptic names, such as `f` for the resolved summary builder and `r` for each per-score result. Related code elsewhere has typos and misleading names too. Readers struggle to follow the code. I want clear, descriptive names with no change in behaviour.

The `Build` method resolves an `ICriticItemSummaryResponseBuilder` into a variable named `f`. It uses it once to compute the global critic as an average over the 0–5 range. It then loops `i` from 5 down to 1, asking for a max-metric response over each `i-1` to `i` band. A result named `r` is added to `ItemCritics` only when it is non-null. The single-letter names say nothing about what they hold. I'll rename `f` to `summaryBuilder` and `r` to `itemSummary`.

This is a pure rename. The loop bounds, the null check, the metric types and the order in which items are added all stay exactly as they are. The same kind of cleanup applies to sibling code. There, a `Build` caller's `f` holds the compressed critics list and becomes `critics`, and names like `csriticValue` and `usetDest` get fixed. No dedicated test is needed beyond the existing builds and tests still passing. Any test should confirm that the output of `Build` is unchanged.